A few local variables in this view code have names that mislead or say nothing. The feed transport is called `ct`. In the 409 handler, the value logged as "Timestamp" sits in a variable called `url`, next to a spare `DateTime d` and a needless string cast. Readers have to work out what each one holds. The names should say what the values are, with behaviour unchanged: the same feed retrieval on a background thread, and the same analytics event with the same "Url" and "Timestamp" entries.

Two spots need attention. In the feed path, a `MagazineNetworkTransport` is built from `feed.url` with `RETRIEVE_FEED` and the connection manager. It is given the device id and the WASP endpoint, `addRss` is subscribed to `FeedsRetrieved`, and then `TryRetrieveFeeds` runs on a new thread. The variable is named `ct`, which is unclear; I'll call it `magTransport`. In the response handler, when `ResponseStatusString` is "409", the code takes `DateTime.Now`, turns UTC ticks into milliseconds by dividing by 10000, and casts the result of `ToString()` to `string` for no reason. It stores that in `url`, which is confusing because an actual URL is logged as the "Url" entry right beside it.

For the 409 block I'll rename `url` to `timestamp`, drop the intermediate `d` and call `DateTime.Now.ToUniversalTime()` inline, and remove the redundant cast. I'll keep `UTCStamp` and the comment about ticks, since they explain what the arithmetic means. I'm not pulling this into a helper or changing the timestamp format. Doing so would change what analytics receives, and the goal is only readability. The related views get the same cleanup: `temp`→`windowId`, `v`→`version`, `offset2`/`trans2`→`contentPanelOffset`/`contentPanelTrans`.

Nothing here changes behaviour, so the edge cases are about not slipping. Every use of each renamed local must be updated. That includes the `+=` subscription and the thread start, which must still point at the same instance. The dictionary keys "Url" and "Timestamp" and the event name "Possible CPC Error" must not change. Any test should check that a 409 response still logs that event with both keys, and that the timestamp is a millisecond value. A feed fetch should still end up calling `addRss`.